The test harness can open a fresh cloud project, but the project is always empty when it is marked loaded. That leaves no way to test how the app behaves when a project already holds cloud content. One example is a presentation that a creator's client published, which a watcher should import with its steps in order, with each step's voice downloaded and the first step's voice playing. Tests need a way to seed such content in the cloud before the app treats the project as loaded. Then the watcher path can be checked end to end.

Today `OpenProject` creates the project through `cloud.Api.Projects.PutProjects`, reloads the project list, and passes the matching `ProjectModel` to `Open`. `Open` creates the Photon room, selects the project, sets the cloud's active project and sets `Loaded = true`, then waits a few frames. Nothing can happen between activating the project and marking it loaded. Any content a test adds afterwards arrives after the app has already reacted to loading, so that is not how a watcher meets a project that already has content.

I want an optional callback that receives the active `CloudProject`, taken from `Projects.ActiveProject` right after `SetActiveProject`, and runs before `Loaded` is set. I'll take it as `Func<CloudProject, Task>` on both `OpenProject` and `Open`. The local variable named `made` in `OpenProject` then has to be renamed so the parameter can have that name.

The callback is async cloud work, and the harness pumps frames on the Unity side. So I'll start it with `Task.Run`, wait with `Until` on `IsCompleted`, and then call `GetAwaiter().GetResult()` so a failure inside the seeding surfaces as the test's exception. That seems better than going through `Run`, because the wait keeps frames ticking. The default is null, so `OpenDemo` and existing callers behave as before.

A test should seed a published presentation with two steps and voice recordings. It should then assert that the room states list the step titles in order, that the presentation is published, that the role is spectator, and that audio plays with the first step's clip length.